In the pit stop screen, tire stock is not reliable. The tire counts shown are not saved when they change, so a tire change can seem free or be restored on the next launch. The tire inventory should persist correctly so players cannot get free tires.

The pit screen refresh sets `pit_cost[5]` to show the tire count for the racer's current `t_type`, but that count in `tire_amount` is never written to PlayerPrefs. When the racer changes tires, the code lowers `tire_amount` in memory and saves only the tire type and condition. The stock count is lost on relaunch. In the touch handler, tires were reset to full condition even when no tire of the chosen type was left. That is being tightened elsewhere: an empty stock skips the change, and `t_type` is updated on a swap.

I can save the count in the handler at each decrement, or in this refresh. I will write `tire_amount[t_type]` to PlayerPrefs here. The refresh reads the current type right after any change, so one write covers the A-tire case and the swapped-type case, since `t_type` now follows the swap. The key is `tire_amount[<type>]`, and whatever loads tire stock probably needs to read the same key, so that still needs checking. A test should change tires, reload, and confirm both the count and the empty-stock refusal.